Get-HPEiLOServerInfo fills in the fan, temperature, processor, power supply, NIC, firmware and health summary sections, but its HostOS section comes back empty. This holds on both iLO 4 and iLO 5. The host OS name and version should appear on the server info object for both generations, so that scripts can read them from the one aggregate call.

In the server info cmdlet, when the key names the health section, the code walks the properties of the health result. It copies onto serverInfo only those that are non-null and whose name contains "Health", ignoring case. HostOS probably arrives as part of that same health output, but its name fails the filter, so it is dropped. The current test only checks `os=Linux` from an iLO 4 call, which never checked the HostOS on iLO 5 or its OSVersion. I don't want to widen the name filter, because that could pull in unrelated properties. Instead I'll let through exactly the property whose name equals nameof(serverInfo.HostOS), and update the comment so it says the host OS is assigned there too. Using nameof keeps the check tied to the property if it is ever renamed.

For the test, inside the per-connection loop I'll print the generation together with HostOS.OSName and OSVersion from the same $s. Then I'll assert "os-iLO4=Linux 5.14" and "os-iLO5=Linux 5.14". That pins down both the name and the version on both generations, not just the name on iLO 4. The existing per-section count assertions stay as they are, so they still guard the other sections.